Two defects need fixing. First, a name check reports only the generic loopback names (empty string, the IPv4 and IPv6 loopback addresses) as local. The machine's own DNS host name, its aliases and its real addresses are rejected, so callers treat the local machine as remote. It should recognise both generic and real names, still by exact match. Second, full merge blocks should write only the bytes the block's records fill, not the whole buffer.

In MachineNames the constructor fills a first dictionary with the generic loopback names and takes allNames as its key view. It then reassigns names to a new dictionary for the real host name, aliases and addresses, and that dictionary's keys become localNames. IsLocal checks only AllNames, so the real names never match. I can't point allNames at localNames, because localNames lacks the generic entries. Merging both into a new collection would also add work. Instead I keep a reference to the first dictionary, called all, and copy each entry from localNames into it before the try block ends. allNames is a live key view, so it sees the new keys and does not need reassigning. If the SocketException path runs before the copy, allNames keeps only the generic names. That is the old behaviour, and it is acceptable. The comments in the constructor and in IsLocal need updating to match.

In MergePass, a full block calls writer.Add(buffer) and writes the whole array. The buffer is probably larger than recordsPerBlock records, so stale or empty bytes get into the output. Passing offset 0 and blockRecords * recordSize limits the write to the filled records. Tests should show that IsLocal accepts the DNS host name and a local address but rejects null. They should also show that merge output is exactly record count times recordSize.